The QuareVia case component no longer builds against the reworked sensor visitor, which now takes a device's readings as one batch rather than one item at a time. Its motherboard lookup also fails to convert its stored type. It should build and report its LED data as before.

When the registry LED type is Single or Rgb, the component hands the visitor a single item built by dataFactory.CreateData with an empty string and the matching QuareViaCaseSensorType. The visitor now seems to expect an array of DeviceCommunicationData: the new CpuId component passes a whole array per device, and ProDevice calls ToArray on its data. The simplest fix that keeps behaviour the same is to wrap the one item in a one-element array. Any other LED type still reports nothing. I won't restructure the switch into a list, because each branch only ever produces one item.

GetMotherboard returns this.motherboardType directly, but that field is probably no longer typed as MbApiMotherboard, so the return needs an explicit cast. The values should still map one-to-one, but I should check that. A test should confirm that each supported LED type gives exactly one entry with the correct sensor type, and that an unknown type gives none.